The config reader's OpenFile and ProcessLine take a boolean called "select". The name doesn't say what true or false means, so a reader can't tell which parsing branch a caller gets. The parameter should say what it means. Behaviour must stay exactly the same.

OpenFile reads a file line by line with a StreamReader, trims each line and passes it to ProcessLine along with a bool named select. ProcessLine skips blank lines and lines starting with '#', splits the rest at '=', trims the key and value, and then branches on select into a switch over the key. The true branch is the one that handles config keys, so the flag really means "this is the config file". I'll rename it isConfigFile in both signatures and at the one call that passes it on. I'm not replacing it with an enum or two separate methods. The branch is a plain two-way choice, and this is only a readability cleanup. It sits alongside other renames in the project, such as CheckLoggerLevel and the Stereotype spelling fix.

While I'm in OpenFile I'll drop the stray verbatim @ in front of the file variable. It has no effect on an identifier that isn't a keyword, so the compiled result is the same. Callers pass the argument by position, so they probably don't need to change, but I'll look for any named argument "select:". No new test is needed. Existing parsing of both file kinds should simply keep passing.